Building a product's visualization (background material and localized description) currently requires a StoreViewProduct wrapper, even though everything it uses comes from the underlying product. Callers that only hold a StoreProduct have to build or fake a view wrapper first. The visualization should be buildable straight from a StoreProduct, so any code that has the store product can render it.

Right now BuildVisualization takes a StoreViewProduct and reaches into product.ProductReference for everything. It looks up EAssetType.Background in ProductReference.AssetsMap, resolves that identifier through _assetFacade.GetMappedAssetById, and keeps it only if it is a Material. It localizes ProductReference.Description, using an empty string when the description is null or empty, and then turns literal "\n" sequences into real line breaks. The view wrapper adds nothing to this, so the method is coupled to a type it does not need. I plan to change the parameter to StoreProduct and read AssetsMap and Description from it directly. This assumes StoreProduct exposes those two members with the same meaning as ProductReference does, which I still need to confirm. Keeping a StoreViewProduct overload alongside it would be possible, but one entry point is simpler: existing callers can pass product.ProductReference.

After the change some using directives become unused, namely the GameItem.Enumerations, PepePlatform.Store and Utils.Data namespaces, so I will drop them. Every call site of BuildVisualization has to be updated, and I still need to find them all. Tests should check three things. First, a product with no background entry, or whose mapped asset is not a Material, gives a null background. Second, an empty description gives an empty string without calling the localization service. Third, escaped "\n" in localized text becomes a real newline.